The per-board metrics array for each interface key is sized by multiplying the metric field count by the total number of read and write entries across all keys. The array grows with the number of keys and is mostly unused. It should hold exactly one read set and one write set for that key.

For each key `im.Key`, the code creates `allBoardMetrics[ci.BoardId][im.Key]`. It multiplies the number of fields on `readMetrics[im.Key]`'s type by `readMetrics.Count + writeMetrics.Count`. It then fills the array with `order++`, starting from `NumberOfFailedTransfers` and `NumberOfSuccessfulTransfers`. That fill is probably one read record followed by the matching write record for the same key. So the multiplier is wrong: it counts entries across every key, and the array length depends on unrelated keys. That leaves unused zero slots, and any consumer that reads the array length, or iterates the whole array, sees bogus trailing values.

The fix is to size the array as field count times 2, one read block and one write block. I'm keeping the reflection-based field count instead of hardcoding a number, so the size still follows the struct. This assumes the write metrics type has the same field count as the read type, and I should check that. I also still need to confirm that every `order++` assignment in the block fits inside the new length. A test should assert that the array length equals twice the field count, whatever the number of keys.